The measurement-type, measurement-technique and processing-mode enumerations carry many duplicate alias names. Examples are TimeTwoEmWL, Single, Endpoint and the plug-in-specific spellings. Several names often mean the same value, so code that branches on them is hard to read and easy to get wrong. The aliases are being retired in favour of one canonical name per value. The time-resolved fluorescence method must build against the canonical names only. Its behaviour must not change: two-emission handling, values per well, allowed processing modes and processing-time estimates all stay as they are.

This method class still refers to alias members that are being dropped from the shared enums. In MeasureTypes it uses TimeTwoEmWL, which was declared as an alias of Bichromatic. In ProcModes it uses Single and Col. In MeasureTech it uses TimeOneEmWL and TimeTwoEmWL. Once the MeasureTypes aliases are removed, the class stops compiling. Probably the same happens for the ProcModes and MeasureTech names, which other files are already moving to canonical forms such as ProcModes.EndPoint, ProcModes.Column, ProcModes.Kinetic and MeasureTech.TimeResolvedFluorescence. The need is a mechanical rename, but it touches logic that depends on bit values, so I want the result to be value-for-value identical.

In MeasureTypes, TimeTwoEmWL was literally defined as Bichromatic, so switching to Bichromatic is exact. That covers several places: the two-channel branch that widens _AllTypes and sets MeasType, the switch case that builds the second parameter set, and the bitmask tests in MeasTech, NamesForValues and ValuesPerWell. Those tests check the masked value against zero, so they still decide "two emissions" in the same way. ValuesPerWell keeps returning 2 or 1, and NamesForValues still returns the two emission wavelength names taken from Parameters[1] and Parameters[2].

For ProcModes and MeasureTech I map Single to EndPoint and Col to Column. I map TimeOneEmWL to TimeResolvedFluorescence and TimeTwoEmWL to TimeResolvedFluorescenceDual. I still need to check in the enum declarations that each old name was an alias of exactly the new one, not merely a similar one. A numeric mismatch would quietly change two things: the allowed modes in _allmodes, and which branch of the max processing-time switch runs. The same goes for the extra 2 seconds of pure shaking time that applies only when MeasTech is the single-emission technique.

I could keep the aliases and mark them obsolete, which would avoid touching this file. But the shared enum is already being pruned, and obsolete aliases would leave the duplicate-value confusion in place. Casting to raw integers would hide intent. Direct use of the canonical names is the clearest option.

Some comments still mention the old names, for example "TimeTwoEmWL bits" and "Single mode". They don't affect compilation, but I may reword them so readers aren't pointed at members that no longer exist. Beyond this class, every other method class, the plug-ins named in the enum comments and any serialized settings that store enum names as strings still need a look. If a saved method file records "TimeTwoEmWL" or "Single" by name, parsing it will now fail. That needs checking separately.

Tests should pin the observable behaviour on both the single- and two-emission paths. For a Bichromatic method, ValuesPerWell should be 2, NamesForValues should have two entries, and MeasTech should be the dual technique. For the single-emission path, MeasTech should be the single technique and pure shaking time should include the added 2. The allowed modes should include EndPoint, Kinetic and Scan. The max processing time should equal WellPureTime in EndPoint mode and follow the column formula in Column mode. Comparing these against values captured before the rename would confirm nothing shifted.